The fluid emitter descriptor wrapper still routes its native calls through a handful of one-off helpers: Adapt extensions, Validate and SetToDefault methods on the native struct, and an unqualified Shape lookup. The rest of the wrapper layer calls into the shared native module directly. Please bring this descriptor in line, so that conversions, validation and defaulting all go through the same entry points as the scene descriptor and the hit and contact wrappers. The behaviour visible to callers must stay the same.

Today the RelativePose and RandomPos getters turn the native relPose and randomPos into managed values with Adapt(). IsValid calls data->Validate(), and the reset method calls data->SetToDefault(). The frame shape getter resolves its wrapper through an unqualified Shape.CastUserDataOrNull. Elsewhere the same conversions are being moved onto Module1: afi for vectors, plus the per-struct NxSceneDesc_isValid and NxSceneDesc_setToDefault functions. This file is now the odd one out. Unless those helpers exist somewhere, it probably won't build.

I'll switch the pose and vector getters to Module1.afi, passing the address of the field. Validation goes through Module1.NxFluidEmitterDesc_isValid(data) and the reset through Module1.NxFluidEmitterDesc_setToDefault(data). I'll fully qualify galdador.PhysX.Shape, because a bare Shape could resolve to something else here. The comments state behaviour that must survive the switch. The getters return copies, the frame shape is null both for world space and for user data that holds no Shape, validation covers every native field, and the reset also clears the frame shape pointer. I still need to check that afi has an overload taking the pose type. A test should check that the copy semantics hold, that the reset restores defaults, and that the null cases for the frame shape still return null.